The level builder creates the pause button and the sound on and sound off icons but keeps no handle on them. Because of that, tests and other code cannot reach these objects to check or drive the pause and sound controls. They should be reachable the same way the other level objects are.

In Program, the level setup calls Make for "pause button", "sound on" and "sound off" and drops the returned GameObjects. The ground, hazard, checkpoint and star are different: they are stored in public static fields on Program. The menu and pause-bar tests I am writing need to click or inspect these controls directly. Looking them up by tag would also work, but it is fragile, and it differs from how the rest of the level is exposed. Storing the return values in new static fields (pausebutton, son, soff) follows the existing pattern and costs nothing.

The creation order and the tags passed to Make stay the same, so any lookup that depends on them should behave as before. The fields are static, so each level build overwrites them. That matches the other fields and is fine, since tests rebuild the level through Level(). A test should load the level and assert that these fields are non-null and active, then use them to drive the pause and sound toggles.